In the phone host, pages pushed onto or popped off a NavigationPage receive extra lifecycle events. The host's own handlers send Appearing and Disappearing on top of what the pages already raise. Each page should see each transition once, so appearing and disappearing logic does not run twice.

The host currently subscribes to the NavigationPage's Pushed, Popped and PoppedToRoot events. On a push it sends Disappearing to the page below and Appearing to the new page. On a pop it sends Disappearing to the popped page and Appearing to CurrentPage. The assumption behind this is that nothing else raises those events. But without a platform handler, Pushed isn't raised, and the page itself already sends Appearing. So the handlers are either dead code or double-fire lifecycle events. Enabling the platform on new pages is already handled by the ChildAdded subscription, so the SetPlatformEnabled call inside Pushed is redundant too.

I'll drop the three navigation handlers. I'll keep ChildAdded and the initial CurrentPage.SendAppearing, and update the comment to say that pages send Appearing themselves. I still need to check who sends Disappearing and Appearing on pop, since Popped also goes away. A test should push and pop a page and assert that Appearing and Disappearing each fire exactly once per transition, and that alerts still show on a pushed page.